Make MatterId on the external outlay a plain int rather than a nullable int, so callers do not have to unwrap it. When no matter has been found for MatterNumber, reading it should give 0. The stored attribute should still hold no value in that case, never a literal 0.

Today MatterId is an int? that reads the ExternalOutlayAttributes.MatterId attribute cast to int? and writes it through SetNullableAttribute. Callers that want a plain id have to unwrap it or call GetValueOrDefault themselves. Elsewhere a similar property, FormGroupId, is being turned into an int that uses 0 to mean "none" while storing null. I'll follow that convention here. The getter applies ?? 0 to the cast. The setter maps 0 back to null before calling SetNullableAttribute. That way the stored attribute keeps its current meaning, and no 0 leaks into the data as a false matter reference.

The edge case is the round trip. Setting 0 must store no value. Reading an empty attribute must give 0. Setting a real id must store that id unchanged. Because 0 now doubles as "none", callers that currently test MatterId.HasValue will stop compiling, and callers that compare it with null will still compile but always get false. They probably need rewriting as a comparison with 0, and I still need to look through them. A test should pin down all three cases: empty storage reads 0, assigning 0 leaves the attribute null, and a real id is stored and read back as itself.